When the daily sign-in reward is claimed with no network or an unreachable server, nothing happens. No message appears, and the player is left on the reward screen with the button already hidden. The player should instead see the same "签到失败" notice as for a server refusal, then go on to the home screen with no gold or sign-in day awarded.

In StateLoading, the sign-in flow calls WebRequestHelper.Register with a single delegate that receives the server's JSON. A refusal shows "签到失败" and then ToSceneNotice. A request that never gets an answer never reaches that delegate, so nothing happens. Because the button is hidden beforehand to stop a second tap, the player is stuck. Register returns the request object, so I can keep it and set its mErrorCallback to show the same message box and go on to ToSceneNotice. That keeps both failure paths identical without changing the helper. I also tidy the trailing whitespace on the existing failure box. I still need to check that the error callback fires once on a real timeout or connection failure and not together with the success delegate.

For the test, I extend the existing refusal case. After confirming the first failure and landing on panel_Homepage, it goes back to the reward through ButtonNotice and ButtonConfirm, disposes the answering server, and taps ButtonSignin. It asserts the same "签到失败" box appears, confirming leads home, and gold and SignInDays are unchanged.